The player's saved map position name (PosNodeName) only catches up with the current map node when the player is saved. Until then it can report a stale location, so anything that reads it between saves sees the wrong node. Setting the current node should keep the name in step at once.

Today PosNode is a plain public field. PosNodeName is copied from PosNode.NodeName only inside SavePlayer, and only when PosNode is not null. Any code that sets PosNode and then reads PosNodeName before a save gets the old name. The likely fix is to sync in SavePlayer earlier or at each read site, but that scatters the rule. Making PosNode a property with a private backing field, whose setter also writes PosNodeName, keeps the two in step wherever the node is assigned. Then the copy in SavePlayer is no longer needed.

There is an edge case. The setter dereferences value.NodeName, so assigning null would throw, whereas the old save path skipped null. I need to check whether any caller assigns null, because that would now fail. Callers that set PosNodeName directly, as the battle tests do, still work, but PosNode is not updated from the name. A test should assign PosNode and assert that PosNodeName matches right away, without saving.